The settings getters in the database utility class (font size, IP range, network deletion, netmask, custom server, repeat interval, the repeat flags, speed-test settings), along with getmaxid, read through a shared reader and connection but never close them. This holds on both the success path and the exception path. Over a session this leaves readers and connections open and can make later database calls fail or lock. Every one of these methods should release its reader and connection however it exits. One getter's fallback on error should also be a plain false, not a conversion of an unrelated value.

Each of these getters follows the same pattern. It opens the connection, runs a query into the class-level reader, reads a single value, and returns it from the try block. The catch block hands back a default such as fontSize, fromIP, toIP, netmaskval or repeatSpeedTest. getmaxid logs through _logger and falls through to return 1. None of them closes the reader or releases the connection afterwards, so every call leaves a live reader on the shared field and probably an open connection. The next call that reuses reader or the connection then works against stale state.

The cleanup has to run on every exit path, and these methods return from inside try and inside catch. That makes a finally block the natural place for it. Putting close calls before each return would duplicate them and miss paths. Since the same two steps are needed in about a dozen places, I'm adding a small private helper called closeReaderAndConnection. It closes reader only if it is non-null and not already IsClosed, then calls the existing ReleaseDBConnection. The null and IsClosed checks matter. If the exception happens while the connection is opening or before ExecuteReader assigns the reader, reader may be null or may still be an older closed reader from a previous call. Closing it unguarded would throw from inside finally and hide the original outcome. ReleaseDBConnection still needs a look to confirm it tolerates a connection that never opened.

One catch block converts repeatInterval to a boolean with Convert.ToBoolean as its fallback. That value is not the flag this method reads, and the conversion could itself throw inside the catch. I'm replacing it with a literal false so the error path returns a sensible default and cannot fail a second time.

A test should call each getter repeatedly, including against a missing row or a broken query, and check that the reader ends up closed and the connection is released after each call. It should also confirm that values still come back unchanged when the query succeeds, and that the repeat-flag getter returns false when its read fails.